When a customer is saved, the default mandrel, finished assembly and handle chosen on the customer form are not kept. Saving replaces them with the first allowed mandrel, the first allowed assembly and the first handle variant stored. The default position should keep these three choices, so new orders for that customer start from the values the user actually picked.

The form builds a DefaultPoziceZakazek2Zakaznici object and fills in colour, opening, profile system, places, transport, optional text and assembly type. It never sets Dorn, HotovaSestava or KlikaID. The save path in EditZakaznik then sets dpz.Dorn from entity.Dorny.FirstOrDefault(), dpz.HotovaSestava from entity.HotoveSestavy.FirstOrDefault() and dpz.KlikaID from entity.Varianty2Kliky.FirstOrDefault(). So whatever the user picked is lost. I have to fix both sides. The form needs to pass cbDorn, ucHotovaSestava (its selected HotovaSestava's HSestavaID) and cbKlika. Each is Guid.Empty when nothing is selected, the same way VolitelnyText is handled.

On the save side, an empty mandrel or assembly still falls back to the first stored item, because both columns need a value. An empty handle stays Guid.Empty, and a new position reads that as the assembly's default handle, so no fallback is wanted there. A test should save two customers with different mandrel, assembly and handle values, read them back through GetDefaultPoziceZakazek, and check that each customer's three values match what was chosen for it.